In the editor tool that imports the Excel config sheets into ScriptableObject assets, the local variable that holds the target asset path is misspelled (`configAsseAsset`). The name says neither "asset" nor "path" clearly, which makes the import routine harder to read and easy to confuse with the `configAsset` object. In the patient spawner, the list of candidate disease IDs is called `candidatePatient`, which misleads readers about what it holds. Please give both variables accurate names. Behaviour must stay exactly the same: the same files are read, the same assets are loaded or created, and the same log output is produced.

SetupConfigAsset builds two strings from the ConfigAsset value it is given. One is the source spreadsheet path: Application.dataPath plus CONFIG_SOURCE_FOLDER plus a file name such as "Patient.xlsx". The other is the destination asset path: CONFIG_ASSETS_FOLDER plus a name such as "PatientConfig.asset". That second string goes to AssetDatabase.LoadAssetAtPath for each typed dummy class. It appears in the "Config asset … created with … records!" log line, and it goes to AssetDatabase.CreateAsset when bNewAssetNeeded is set. All of it works. The trouble is the variable's name, configAsseAsset. It is misspelled, and it sits right next to configAsset, the loaded or created object, so the two are easy to mix up.

I'll rename it to configAssetPath. That pairs cleanly with configFileName and says what the string is. I considered reshaping the duplicated switch statements into a lookup table, since the code practically invites it. That would change structure, though, and this task is purely about naming, so I'll keep the switches as they are and touch only the identifier.

Every use has to change together. That means the declaration, the seven cases of the first switch that append the .asset name, and the seven LoadAssetAtPath calls in the second switch. It also means the Debug.Log inside the do/while over excelReader.NextResult() and the CreateAsset call after stream.Close(). If I miss one, the C# compiler will complain about an undeclared name, so the build itself will confirm the rename is complete. Since the variable is local to this method, nothing outside it can refer to the old name. The log text is built by concatenating the variable's value, so the output stays identical.

PatientSpawner has the same kind of problem. When finalDiseaseID is 0, it fills a List<int> with the diseaseID of every entry in diseaseConfig.diseaseConfigs whose patientStats equals finalStat. It then picks one of those at random with UnityEngine.Random.Range(0, count). The list is named candidatePatient, but it holds disease IDs, not patients. Renaming it to candidateDiseaseIdList makes the loop read truthfully. The declaration, the Add call, the Range bound and the index all need the new name.

One edge case stays as it is and is not in scope here. If no disease matches finalStat, the list is empty, Range(0, 0) returns 0, and indexing the list throws. The rename neither helps nor hurts that. In the config processor, a ConfigAsset value not covered by the switches would leave the path as the bare folder, and that is also unchanged. I'm only renaming.

There's no behaviour to test beyond what already happens. The check is that the project compiles and that running the import for any one config type loads or creates the same .asset file and logs the same path and record count as before. Triggering a spawn that needs a random disease should still pick an ID from the matching entries.